The portal tests that check the UI diagnostics log are brittle. They assume the log holds only the lines they expect, and they count every line in the file. The log path is one for the whole process, so another entry can slip in and break the checks. That entry might be a tech log sync failure, or a line written by another test running at the same time. The UI now logs differently around the portal timer and sync failures, so I want these tests to look only at the messages they verify and to stop racing other tests on the shared log.

Today `WaitForLog(lines)` polls the log file up to 400 times, sleeping 50 ms each time, until it has at least that many lines. It then returns every line. The portal tests take `[0]` and `[1]` of that array as the first and second "Portal report not sent" entries. The telemetry test calls `Assert.Single` on the whole file to show that "Turnaround telemetry idle: portal authorization required" appears only once across two `UpdateTelemetryAsync` calls. Every one of these checks treats total line count and position as meaningful. That only holds if nothing else writes to the log.

That assumption fails in two ways. `UiDiagnosticsLog` writes to one path per process, so any test class that logs while running in parallel adds lines here. The UI also writes its own entries, such as "Tech log sync failed" when a lookup starts failing. A single extra line shifts the indexes or breaks `Single`. A separate log file per test would be cleaner, but the path is fixed for the process, so that option is closed. Instead I filter by message text. `Log(title, count)` waits until at least `count` lines contain the title and returns only those lines. I also put the class in an xUnit collection with `DisableParallelization = true` so it runs alone. Filtering guards against the UI's own extra entries, and serializing guards against other tests writing at the same moment.

With the default `count` of 0, `Log` does not wait and returns the matching lines at once. That matches the telemetry test, which read the file immediately before too. Whether other test classes that touch the log should also join the collection still needs a look. Disabling parallelization on the collection probably covers the concurrency worry on its own. The new helper uses `Count` and `Where`, and the file already uses `Select`, so LINQ is probably imported already.

The tests should still pin down four things. The telemetry idle message must appear exactly once after two calls. The 401 entry must end with the exact "Response status code does not indicate success: 401 (Unauthorized)." text. The unreachable-port failure must be the second "Portal report not sent: api/techlog: " entry. Unrelated log lines must no longer affect any of these checks.